The REST hardware module cannot run headless under Mono, where WPF is not available. Its code pulls in WPF types even when no status panel is shown. It should load and run without WPF, so that it can be used and tested on Mono.

Under Mono the module's code path fails because a method refers to IPPortConverter. That type is also a WPF value converter. When the runtime JIT-compiles a method, it has to resolve every type the method touches. So the method that builds the CAN bus label (the settings name, client.NetworkAddress and the port from client.RemoteEndPoint.Port) drags in WPF as soon as it is compiled, even if that branch never runs. The status control property has the same kind of issue: it is typed as RESTHWControl, which hosts WPF. I am typing it as a plain UserControl and casting only where StatusData is set.

For the port text, I am moving the IPPortConverter call into a small static helper and marking it NoInlining. That way the converter is resolved only when a bus is actually added to hwStatus. If the helper were inlined, the isolation would be lost. I could write my own port formatting instead, but that risks producing a label that differs from the converter's output. The label itself stays the same. Other references to WPF types in this class probably still need a look. A headless test should construct and start the module under Mono without loading WPF.